The firm details page (company name, address, auditor, reference dates, own-annual-report choice) no longer builds against the current application. It still calls the old MDI host, the migration connection helper, the message-box wrapper, the old settings API with hierarchy levels, and English Mandant property names that the entities no longer have. The page should compile and behave as before against today's database, settings, signature panel and message-box APIs. Loading, validation messages, the one-time settings initialisation and the save checks should stay as users know them, so that the page can be opened and saved again.

Today the page opens a WpSoftDatabase from MigrationHandler.GetConnectionStringBuilder, loads the Mandant and Jahresabschluss with LoadEntity, and reads settings through GetSettingFromDatabase and HasSetting with HierarchyLevels.AnnualReport. It maps CompanyName, PostalCode, Street and City to the text boxes and uses Vorjahresabschluss for the previous-year date. It collects messages with AddInfoMessageToCollection and decides whether the page can be finished with CheckFinishElementVisibility. It reports problems through MessageBoxWrapper, and after saving it notifies Mdi.GetMdi(). None of these exist in the current project, so the page cannot build. The cause is API drift, not a logic fault, so I want to keep the logic and change only the calls.

The mapping is mostly one-to-one. The connection comes from WpSingleton.Instance.BuildCurrentConnectionString, and LoadEntity becomes Attach. Settings become GetJapSetting and ExistsJapSetting without a level argument, and SaveSettings becomes SaveAll. The Mandant fields are now MandantName, Plz, Strasse and Ort, and the previous year is PreviousJahresabschluss. On the signature panel, CanSign becomes CanBeFinished, the message collection becomes open tasks, and the finish decision is simply that no open tasks remain. PreviousReferenceDatePicker exposes SelectedDateIsValid as a property. Message boxes go through SynMessageBox.Show with MessageBoxButton.OK. The saved notification becomes RaisePageSavedEvent, and the closing refresh becomes MainWindow.Instance?.RefreshAll(). I use the null-conditional call because the page might run without a main window.

Some helpers the page relied on came from the old base class and are gone. I could look for a new shared helper, but the current Mandant and Jahresabschluss already live on WpSingleton, so small private accessors are enough. IsAnlaufjahr can read IsStartup. UpdateChangeInformation can stamp BearbeitetAm on the Mandant. UsePreviousJahresabschluss depended on Uses_Other_Firmenname_When_First_Jahresabschluss, which no current entity has, so I drop it together with the alternative Title override. That override depended on Mdi's UsesAlternativeTitle, so the page falls back to the inherited title. For InitUsePreviousJahresabschluss, RefreshUsePreviousJahresabschluss and CheckUncheckUsedHoursInput nothing in the project defines what they should do. I make them no-ops with a comment that says so, rather than invent behaviour.

Two replacements need care. MandantNameAlreadyExists becomes db.Exists, and I still need to check that Exists tests for a different Mandant with the same name. If it only checks whether this entity is already stored, every save of an existing client would stop at the "invalid Mandant" message. I also have to confirm that GetJapSetting returns a non-null setting for a missing key, because the initialisation block writes to its Value without a null check, just as it did before.

The control flow stays the same. SaveMasks runs first. Each check returns at its first failure and shows one box. The finally block still disposes the database, and the refresh at the end is still skipped when a check returns early. When a previous-year date has been picked, the previous Jahresabschluss is still attached inside SaveMasks. Hours are still trimmed, and the own-accounts setting is still written on load only while the Initialized key is missing.

A test should check that empty company, city, street, postal code and auditor fields each add an open task and block finishing, and that a fully filled page can be finished. It should check that a saved Mandant round-trips MandantName, Plz, Strasse and Ort, and that hours like "  12 " are stored as "12". It should check that a second client with the same name is rejected, while re-saving the same client is not. Finally, it should check that BearbeitetAm moves forward on a successful save.